The title scene that this builder assembles has the rocket row, three rocket buttons, but tapping a rocket does nothing useful. No doors close on a launch, the flight never starts, the level generator has no rocket animation to spawn, and the other two rockets have no filter panel to show when they are picked. The shop also lacks a back button that returns the player to the rocket row. The rocket feature should work from end to end: open the row, confirm and pay for a launch, see the doors close, fly, and leave the shop cleanly.

Right now the scene builder creates Rocket_Buttons and two Other_Rocket_Buttons and gives them their Buttons array, values, floors (palier 400 and 800), prices (2500 and 5000) and speed. It never fills in the launch side. Rocket_Buttons has no script, launch, value or Scroll_panel. The other buttons have no script, launch or Filter. The LevelMaker component on the PrefabGenerator is added bare, so its rocket_animation is empty. When the doors' clip finishes, nothing exists to receive Activation_Rocket.Activate_Rocket, so a confirmed launch probably stops halfway.

I want to build a RocketDoors object under the layout. It gets an Animator, a Doors_Image holding six door sprites loaded from GFX/GUI/porte1..3 with _g and _d halves, two child SpriteRenderers for the left and right doors, and an Activation_Rocket so the clip's end event lands on the same object that has the Animator. I also add a RocketFilter that starts inactive and shares notif.notifFilter. Then I wire both rows to the doors and the animator. The main rocket gets value 3 and mainMenu as its scroll panel. I load Prefabs/Rocket/RocketAnimation into LevelMaker.rocket_animation. I build the sprite array from an index expression rather than six separate lines, and I need to check that Enumerable is available in this file through System.Linq.

For the shop I add a ShopBack button with a BackButton and point its Rocket at the main button, so leaving the shop restores the row. I put it before Restore in the shop content. Whether that matches the layout's expected order probably needs a look.

The resource test that instantiates every prefab has to skip the Rocket prefabs, because the flight hides the hero. The new rocket tests should pin down the following. A rocket below its floor is greyed out and tapping it names the unlock floor. Opening the row reaches selected 2 on all three buttons and shows "5000" and "800". The shop hides the row, and ShopBack brings it back with selected at 0. A launch asks for confirmation, then either says the coins are short or takes the price and closes the doors.